When the emergency security edit form is redisplayed after a failed save, the locale values the user typed are discarded. The form comes back with freshly built locales. Those localized inputs should survive the redisplay, the same way the other posted values already do.

The prepare method in this factory takes an excludeProperties flag, but nothing reads it. The comment even says so. When an entity is present, the model gets filled from the entity, and the nested product search model is prepared either way. Then model.Locales is always overwritten by _localizedModelFactory.PrepareLocalizedModelsAsync(localizedModelConfiguration). On a postback after a validation failure, the caller passes in the posted model and probably sets excludeProperties to true. The posted model's locales, which hold the user's localized edits, are then replaced by the stored values.

The smallest fix is to skip the Locales rebuild when excludeProperties is true. I leave the product search model preparation alone so the grid settings still appear. I also update the comment so it says the flag only controls the locale rebuild.

A test should check two things. With excludeProperties true, the incoming Locales stay unchanged. With excludeProperties false, they are rebuilt as before.